Calling AddSectionContant with a label but no values fails, and in the branch that builds rows into a local table and may start a new page, that table never reaches the output. A section with label-only rows and runs of blank rows crossing a page break should still render every row.

In the else branch, the text is built from label and value, but the check for the fourth value reads value.Length first. When a caller passes null, as in AddSectionContant("Kasse", null), this throws before anything is written. I'll guard with value != null and keep the existing "label - (value[3])" format for the four-value case. Later uses of value in that branch still need a look for the same null problem.

The if branch builds rows into a local table and handles the page break by incrementing EoPdfGenerator.PdfPageCount and resetting PageRowCount. As far as I can tell, the table itself is probably never added to this.Children, so those rows never show up. I'll add it after the page-break handling, but only when table.Rows.Count > 0, so no empty table is emitted. A test should add a label-only row, then RowPerPageAccount blank rows via AddEmptyContant, then a valued row. It should check that "Kasse" is on the first page and that the second page holds only the column header and "Bank 1.000,00".